When the payment-type dialog opened from this form is cancelled, the form's reference ID and reference type stay set to whatever the preceding switch on the finance page chose. They should return to the values they had before, so cancelling has no side effect on later actions.

Right now, in the block that sets up frmPayType, a switch on pageFinance reassigns refID and refType for the chosen page. Then the code fills in the memo and date and calls ShowDialog. Nothing checks whether the user actually submitted. So if they close or cancel the dialog, refID and refType keep the values meant for the payment that never happened. Later work in this form that reads them probably acts on the wrong reference.

The fix is to save refID and refType in locals before the switch. After ShowDialog returns, I restore them when frmPayType.submitted is false. I don't want to rework the switch to avoid touching the fields, because the dialog setup probably depends on them being set first. The hasError path still goes to the outer catch and is unaffected. A test should cancel the dialog and confirm both values come back as they were, then submit and confirm the new values stay.